The main window's logo picture box still carries the old "ObvaNor" naming and loads the ObvaNor tagline image. The window should show the ADI tagline logo instead, with the control and its handler named to match, so the branding is consistent with the rest of the application. The project also carries an unused `using Ad760x.Afm.DrawingTools` that should be dropped.

Today `obvaNorPictureBox_SizeChanged` shows `Resources.ObvaNor_AWP_Tagline_RGB_Solid` in Zoom mode when the box is taller than 150 px. At 150 px or less it clears the image rather than shrinking it. The branding is out of date, and the identifier names tie the code to it. I want the same behaviour, including the strict greater-than-150 threshold and setting the image to null otherwise, with `Resources.ADI_Logo_AWP_Tagline_RGB_Solid` as the image.

Renaming the field and handler to `adiLogoPictureBox` / `adiLogoPictureBox_SizeChanged` means the designer code has to declare the renamed control and wire its SizeChanged event to the new handler name. The resources file also probably needs the ADI image entry. Otherwise the build breaks or the handler never fires.

I'm also dropping the `Ad760x.Afm.DrawingTools` using here. Whether anything in this file still needs that namespace is worth a compile check.

A manual check should confirm that the logo appears when the window is tall and disappears when the box is 150 px or shorter.